BIOS updates can hang when the flashing utility prints a lot to its console: its redirected output is never read, so once the pipe fills it stalls and progress never completes. Also, a file name ending in a dot makes gibbonBiosUpdate throw instead of returning 0. Both should just work.

gibbonBiosUpdate starts the utility with stdout and stderr redirected, then returns at once and leaves progress to gibbonBiosUpdateProgress. Nobody ever reads those streams, so a chatty utility fills the pipe, blocks on write and never exits. A second helper further down starts a process the same way and has the same flaw. I could stop redirecting, but CreateNoWindow and the existing setup suggest the output is meant to stay hidden. Reading it synchronously would block the caller, which breaks the fire-and-return contract. So I start asynchronous reads on both streams and drop the data. I also enable Exited and dispose the Process there, since nothing else holds it.

Separately, the extension check calls Substring(index + 1, 1), which throws when the path is empty or ends in a dot. I guard the length and fall back to an empty string, so such paths are refused and return 0. In the tests, I prepend a shell line that writes 100000 bytes to the fake utility and expect the same completion result. I also expect "bios." to return 0.